When the app receives a FLIP message action that it has no handler for, it still reports success. A mount action that arrives without a value throws instead of being ignored. Unknown actions should report failure, and a missing mount value should not crash the handler.

The action dispatcher checks whether actionKey is in handlersThatReportActionResult. If it is not, the dispatcher reports the outcome at once, and today that outcome is always true. So a key with no entry in handlers tells FLIPUnityBinding it succeeded even though nothing ran. The fix is to report whether handlers contains the key. Handlers that report their own result keep doing so. I prefer this to adding a separate early-return branch, because the lookup for the delegate comes right after and should stay as it is.

HandleMount calls val.Split(','). When the action arrives with no value, val is null and that call throws. Treating null as an empty string gives a one-element array, so the args.Length > 1 guard skips the inventory update. A test should send an unregistered action and a mount with a null value. It should then assert a false outcome, no exceptions from this class, and an unchanged inventory.